The position helpers in the context menus and popups use vague local variable names such as `p`, `add` and `zero`, so it is hard to tell what each vector stands for. Rename them so the code says what it does, without changing how it behaves.

In `GetTowerButtonPos`, the vector `p` starts at `Vector2.zero`. It takes the `localPosition` of the last button in an active submenu whose `Data.towerType` matches `zType`. It is then added to the menu's own local x/y to give the returned position. The comment already calls that value an offset relative to the menu, so I'll rename `p` to `buttonOffset`. That makes the sum read the way the comment describes it. When no button matches, the offset stays zero and the method returns the menu position, as it does now.

The same vague naming shows up elsewhere. In the upgrade and portal menus, `add` becomes `menuPosition`. In the sliding achievement popup, `zero` is misleading because it soon holds a lerped position, so it becomes `pos`. These are local renames only. No signatures, logic or return values change, so a compile check and a quick look at the menu placement should be enough.